When a breakpoint is disabled and then enabled again, its reported status stays NotBound with the message "Disabled", even though it is enabled. A breakpoint that was bound should report Bound again after re-enabling. One that never bound should show its earlier reason again, such as the missing-module message. Otherwise the IDE shows misleading breakpoint state.

Right now the two handlers on EnableStatusChanged fire on every toggle, and setDisabledStatus ignores its flag. It always calls SetStatus(NotBound, "Disabled"), and the comment admits this happens even when enabling, relying on a later bind to overwrite it. For a breakpoint that is already bound, or one whose module never loads, no later bind comes, so the stale "Disabled" status sticks. The fix is to make the handler use the flag. On disable I record the current message and set NotBound "Disabled". On enable I look at BindingBreakEvents: if it holds bindings, I report Bound with a null message; if it is empty, I restore NotBound with the saved reason.

To save the message, BreakEventInfo has to expose it. Today it lives only in the private myStatusMessage field. I'll turn that into a public StatusMessage property with a private setter, so SetStatus keeps its equality short-circuit. One edge case: if the breakpoint is enabled without ever having been disabled, the saved reason is still null, and the status message becomes null. Tests should pin both paths. An unbound breakpoint should go back to NotBound with the exact "Not found associated module for breakpoint …" text, and a bound one should read Bound right after Enable().